Two prop bugs need fixing. A prop box whose effect object is assigned in the inspector never gets its particle effect wired up or hidden, so it does not burst properly when picked up. Drawing a random prop shows the wrong icon instead of the icon for the prop actually received. Both fixes should be covered by tests.

In GameProp's setup, the lookup of the ParticleSystem into bombEffect and the deactivation of the effect object both sit inside the branch taken when effectParent is null. A box with effectParent assigned in the inspector skips both steps: bombEffect stays unset and the effect stays visible. Rather than copy those two lines into an else branch, I move them below the null check so they run in both cases. A box with neither an assigned effect nor an "Effect" child still throws, and the comment should say so.

In PropOfCar, GetProp resolves type through GetPropByType. For Random that probably returns a concrete prop, yet ResetProp and the sprite index still use the requested type, so the Random icon appears. Both should use prop.type. The tests check that an inspector-assigned box gives the Magnet and deactivates itself, and that after a Random draw the sprite name matches the drawn prop's type.